Service discovery currently depends on a multicast group: each service joins it on every local address, and searches for local addresses go through that group. That ties discovery to multicast working on each interface. Discovery should instead work by sending a plain datagram to each address's locator port, for local and remote addresses alike, and services should answer those datagrams on any local address.

Today UdpServiceSender binds its UdpClient to IPAddress.Any on the locator port with ReuseAddress set. It then calls JoinMulticastGroup on every address from FindAllLocalIPs, logging a debug message when a join throws. On the other side, UdpServiceFinder.Find checks whether each target is a local IP. If it is, it sets MulticastInterface and sends to the group. If not, it sends unicast to that address's port. I want one path only: the finder sends straight to each address on the locator port, and the sender just listens on its wildcard bind. So the join loop goes, and the local-IP split and the MulticastInterface option in the finder go too. The existing constant names stay as they are, so I don't have to touch callers.

The edge case I need to weigh is ReuseAddress. With several senders bound to the same port, a multicast datagram reaches all of them, but a unicast one probably reaches only one socket. That needs a look before I rely on more than one sender per host. I'll also fix the doc comments and the ignore-comment that still mention the group. A test should check that a sender answers a Find aimed at a local address, that an explicit address list is asked by unicast, and that non-JSON datagrams on the port are still ignored.